Several scene builders build the same pieces by hand. Each one makes its own full-screen black panel with a given transparency, either a blocking panel or a dim behind a popup. Each sound manager setup also has its own private helper for a clip slot, and the two helpers take their arguments in different orders. One of them can leave a slot with no clip and the other cannot. I want a single shared way to make each of these pieces, and the scenes should build the same objects as they do now.

Right now the fade builder makes a BlockPanel with Build.Image at 0,0 and 1920 by 1080. It sets the colour to black with zero alpha, deactivates the panel and hands it to FadeManager.blockPanel. Other scenes do the same thing with alphas of 0.6 and 0.5, some at an offset of 960,540, so this should be one builder call that takes a name, a parent, an alpha and an optional position. That is Build.Cover, and I can wrap it in Build.Inactive. After that this file no longer needs UnityEngine.UI. The clip slot has the same kind of duplication. Here ClipHolder(name, parent) always loads Assets.Clip(name). Another scene has its own ClipHolder(name, clip, parent) that skips the clip when it is null, which it uses for the unused index-0 slots "BGM0" and "SE0".

I'll move to one public ClipHolder(parent, name, clip) in this class. It keeps the null check and returns the source's GameObject. The other scene then calls Common.ClipHolder and deletes its copy. I put parent first so every call reads the same way. The sound manager here passes the name twice, so it loads the same clips as before. I also considered leaving two overloads, but that would keep two code paths that can drift apart again.

There are a few edge cases to keep. The slots still get volume 1. A null clip has to leave AudioSource.clip unset and must not call Assets.Clip. The block panel still has to start inactive and fully transparent. A test should check the seClip and bgmClip counts and order, and that index 0 has no clip in the sample scene. It should also check that blockPanel is inactive, has alpha 0, and covers the canvas at the same rect as before, with the Cover defaults matching the old 0,0 and 1920 by 1080.